The rename helper in the tests bypasses how users actually finish a rename. It sets the edit box text and then calls the Leave handler directly. It never checks that the box has focus and never commits with the Enter key. The test should drive the real path: an edit box that is visible and focused, then Enter. That way regressions in keyboard commit or focus handling get caught.

Right now `Rename` finds the list item whose third subitem matches the name and simulates a double-click on that cell through `lvObj_MouseDoubleClick`. It waits a second while live frames arrive and asserts only that `textBox1` is visible. Then it writes the new name and calls `textBox1_Leave` by hand. That skips the key handler completely and proves nothing about focus. A box that shows up without focus would still pass, even though the user couldn't type into it.

I'll make the helper commit with a `KeyEventArgs(Keys.Enter)` sent to `textBox1_KeyDown`. Enter hides the box, and that probably triggers the leave logic on its own, so the rename lands through the path a user takes. The assertion gets stronger: the box has to be both `Visible` and `Focused` after the live-frame wait. Focus only holds if the form is the active window, so I'll call `fx.Form.Activate()` on the UI thread before I locate the cell. Otherwise a test runner window in the foreground could fail the focus check for no real reason. I'll also hold the `TextBox` in one local instead of looking it up again each time, and update the summary comment to describe the Enter-driven flow.